The method on LevelBakemono that sets up the monsters for a level is spelled BakamonoInit. That typo differs from the Bakemono type it works with and makes the name hard to find by search. It should be called BakemonoInit, and every caller should keep working after the rename.

Right now LevelBakemono exposes a public BakamonoInit(int i_level, int i_Type). The loading coroutine in this PxTapGameControl partial calls it through m_LevelBakemono with i_scenes and m_BakemonoType after setting the type to 0. A second PxTapGameControl partial calls it in the same way after unloading unused assets. The name is simply misspelled against Bakemono. I'm renaming the method itself rather than adding a correctly spelled wrapper next to it, because a wrapper would leave two names for the same thing. It's a plain public method, so C# will flag any caller I miss at compile time.

I'm changing the declaration, the comment in LevelBakemono that mentions it, and both call sites in the PxTapGameControl partials. I'm also fixing the nearby _NowWeekliBoss local to _NowWeeklyBoss. One thing still needs a look: any string-based reference, such as SendMessage or an inspector event, which the compiler won't catch. There is no behaviour change, so a clean build plus a level load that still spawns the monsters is enough to check it.